The weapon-spawning calls in the enemy character controller, and the same calls in the other character controllers, cast the result of Instantiate to GameObject even though it is probably already typed that way. The casts are noise and make the spawn lines harder to read. I want them cleaned up consistently across all the controllers, with spawning behaviour left exactly as it is.

When an enemy makes or re-makes its weapon, the controller spawns `Item[itemnum]` or `Item[pvp_itemnum]` at `HandPos`. The rotation is `Quaternion.Euler(180, 0, itemangle + rnd)` when `pvp_exact == 1`, and uses `itemangle - 1.5f` otherwise. It then applies `as GameObject` to the result. If `Item` is a GameObject array, which I still need to confirm, Unity's generic Instantiate already returns GameObject, so the cast does nothing. Worse, `as` would quietly give a null `bullet` if the element type ever changed, instead of a compile error. Dropping the cast lets the compiler enforce the type. I could also switch to a hard `(GameObject)` cast or spell out the generic argument, but both add words without adding safety.

The prefab, position and rotation arguments stay untouched, so nothing about aiming changes. That includes the 180-degree X flip toward the player side. I also leave alone the fact that `isitemmade` is set even when `Target` is null. The same redundant cast sits in the pvp controller, `CharacCtrl` and `CharacCtrl1`, so I'll remove it there too. In the pvp controller that also folds the casts that spill onto a second line. The main check is that the project still compiles. A test should confirm that `bullet` is a non-null GameObject with the expected rotation after each spawn path runs.